The 3D gizmo's move, rotate and scale handles can't be grabbed with the laser pointer. Each handle exists only as an empty object at the gizmo's centre, with nothing the pointer's ray can hit. A user aiming at a handle gets no hover, so pulling the trigger does nothing. The handles should sit at distinct spots on the gizmo, where each can be aimed at and dragged separately with a controller's pointer.

Right now the gizmo prefab gets three children from AddHandle: MovePoint, RotatePoint and ScalePoint. Each has its TransformControl and a GizmoHandleDraggable. None has a collider, none is moved off the parent's origin, and they all stay on the default layer. The laser pointers raycast against the UI layer, so nothing ever raises a hover on these handles. The existing test works around this by invoking the HoverInteractable's hover-enter event by hand, which hides the gap.

My plan is for AddHandle to take a local position in units of the gizmo's size. I'll put each handle on the UI layer and give it a small box collider, 0.1 per side. The move handle goes at +x 0.4 where the arrow tip is, the rotate handle at +y 0.4 on top, and the scale handle at the top-right corner (0.4, 0.4). These sit at least 0.4 apart and their boxes are 0.1 wide, so they don't overlap and a ray aimed at one won't land on another. I'm keeping them within the region the hand's ray has to stay in for the gizmo to show, so reaching for a handle doesn't hide the gizmo. I should probably check the real gizmo mesh to confirm these spots match its visuals. Using a collider on the layer the pointers already hit seems better than faking hover elsewhere, because the normal raycaster path then just works.

The test has to change as well. Drag should position the right controller so its laser pointer sits a metre in front of the chosen handle and aims at it. It should run a couple of frames so the real hover registers, then hold the trigger and move the hand. That checks that each handle is reachable through an actual raycast and that the correct control reacts.